On the report field configuration page there are two list boxes, one for visible fields and one for hidden fields. Only the hidden-fields list declares drag-and-drop itself. The visible-fields list leaves it to the shared scope, so whether it accepts drags depends on the scope alone. Both lists should explicitly allow dragging fields between and within them. Factory templates should stay locked as they are now.

Right now the page builds two Syncfusion ListBox components. Each one passes Enabled as !IsFactory, and both use a ChildContent with ListBoxFieldSettings that maps Text to FieldName. The hidden-fields box, bound to ReportFieldsHidden with descending SortOrder, adds AllowDragAndDrop set to true at sequence 92. The visible-fields box never sets that attribute. A comment says the visible box relies on the shared scope instead. That makes the two boxes inconsistent. Dragging from hidden to visible, or reordering inside the visible list, depends on a scope default rather than on a setting the box declares. The fix I want is to set AllowDragAndDrop to true on the visible box too, right after its Enabled attribute, and to update the comment so it says both boxes set it alongside the shared scope. I am not touching the scope configuration itself, and I still need to check where it is set.

The new attribute takes sequence number 71, which Enabled already uses. That number should be unique within the builder block, so I should check whether renderer diffing cares here. Shifting it would mean renumbering the rest of the block. The IsFactory handling stays as it is, because Enabled still disables both boxes. A test should confirm that fields can be dragged both ways between the boxes when IsFactory is false, and that neither box accepts drags when it is true.